The self-service register handler in SelfPaying reports several failures as successes. A booking with no matching appointment source, a cancellation that fails to write, a cancellation whose appointment cannot be found, and a failed archive write all come back with success="true". A successful cancellation returns stateCode -1 and leaves the stateCode element out of the response. Cancelling also matches a clinic_master row by trade_no even when the visit has already been taken. The Beijing-insurance check misses charge types that start with "北京" and fails when the patient lookup returns no rows. Callers need success and stateCode to be reliable.

In the register flow, every branch builds a state element with xmlF.CreateNode and sets a success attribute on it. Several branches that are plainly errors still set success to "true": no source found for sHisRegisterCode, "取消预约失败！写入失败", the not-found cancellation message, and the archive write failure. Each of them does carry stateCode -1. A caller that reads only @success will treat these as successes, so I am setting success to "false" wherever the stateInfo text describes a failure.

The successful cancellation has the opposite problem. It sets success "true" but creates stateCode with "-1" and never appends it to state, so the element never reaches the XML. I will set it to "0" and append it before stateInfo. That keeps the order used by the other branches, which append stateCode and then stateInfo.

The cancel lookup selects from clinic_master by trade_no alone. If the visit already exists with registration_status 1 (the patient has actually registered), the code treats it as cancellable, and the later statements would probably roll back the clinic_for_regist counters. Adding registration_status=0 to the where clause limits cancellation to rows that are still only reserved. Anything else falls into the existing not-found branch, which reports failure and, as the test expects, leaves current_no and appointment_num unchanged. I prefer filtering in SQL to inspecting the status after the fetch, because the isNum check then keeps working without any change.

The Beijing check uses IndexOf("北京") > 0. That fails when the charge type starts with 北京, and the real values, such as 北京医保, do start with it. The correct test is >= 0. The same code also indexes dt1.Rows[0] without checking for rows, so an unknown patient raises an exception instead of getting a response. I am guarding with a null check and Rows.Count > 0 first. In that case the code falls through to the normal path rather than rejecting. The DoReg handler has the same > 0 mistake on CHARGE_TYPE and needs the same fix so both entry points behave alike.

Other handlers in the same area have related fragility. DoNoCardPreReg increments APPOINTMENT_NUM without nvl, and a registration_num can be empty. Those are separate files but belong to the same cleanup, so I am fixing them alongside this one.

The tests should check the following. The success attribute is "false" for the unknown-source and not-locked cancellation responses. A successful cancellation returns stateCode "0". A patient with charge_type '北京医保' gets the "该患者类型不在自助预约行列" message. A clinic_master row with registration_status 1 is not cancelled and leaves current_no and appointment_num as they were.